When HubServices starts up, it looks for the Steam installation twice: once to list the Proton tools and once to set up the Steam shortcuts. This repeats work on startup, and the two lookups could in theory resolve to different folders. Steam should be located once, and both features should use that same result.

Right now HubServices has two auto-property initializers, ProtonTools and Steam, and each one calls SteamInstall.Find() independently. Field initializers run before the constructor body, so both lookups happen on every construction before anything else. That doubles whatever filesystem probing Find does. It also lets ProtonTools and SteamShortcuts end up pointing at different installs if the environment shifts between the calls.

I'll turn both into get-only properties with no initializer and assign them in the constructor from a single local steam variable. That works because get-only auto-properties can be set in the constructor. I'm putting the assignments at the end, after ConsoleMode is resolved. Nothing there depends on ProtonTools or Steam, but SelectedProton and any other members reading these properties should be checked to make sure they aren't used earlier during construction. The ProcessPath fallback to an empty string stays as it is. If Find returns null, both consumers get the same null, which matches how they behave today. SteamSession stays an initializer. A test could count or stub the Find calls so it only runs once, and check that ProtonTools and Steam are built from the same path.